The app-startup tests repeat the same steps every time they need the app to pick its main page. Some tests run app.SetMainPage on the main thread through the generic Run helper. One test instead calls AppHost.OnMain by hand and then Host.WaitIdleAsync, and it stores the app in a variable vaguely named next2. The repetition and the mixed styles make the tests harder to read and easy to get subtly wrong. I want one consistent way for tests to have the app set its main page and return the settled screen text. The tests should still assert exactly what they assert today.

The class already has a Run helper that returns the result of Host.WaitIdleAsync, which is the screen text once the host is idle. Three places in the tests call Run (() => app.SetMainPage ()) to trigger page selection after login or auth. The first-run walkthrough test does not use Run. It builds a second App inside AppHost.OnMain, calls AppHost.OnMain (next2.SetMainPage) directly, and then awaits Host.WaitIdleAsync inline before checking for "Front desk". So "set the main page and wait for idle" appears in two shapes. The difference comes from style, not from any real need.

I'm adding a small static helper, SetMainPage (App app). It awaits AppHost.OnMain (app.SetMainPage), then returns await Host.WaitIdleAsync (). Passing the method group to OnMain matches what the walkthrough test already does. I could keep routing everything through Run with a lambda, but I'd rather name the intent. Every call site then reads as "set the main page of this app" and gets the screen back. The helper takes the App as a parameter because the walkthrough test works with a second instance and the others use the app from AppHost.StartApp. I'm also renaming next2 to again, since it is simply the app started a second time.

Behaviour should not change. Each call still runs SetMainPage on the main thread and then waits for idle. The walkthrough test now asserts "Front desk" against the helper's return value. The MyStay test keeps its screen variable from the helper and goes on to check the MyStayPage tabs. The other two calls discard the result as before. I still need to check that Run itself marshals onto the main thread the same way, so that the switch doesn't subtly change ordering. The existing assertions stay as they are and keep pinning the walkthrough, tabs and logout flows.